In the viewer's toolbar, the "show markers" and "draw ruler" check items appear to do each other's job. Toggling markers turns snapping on or off, and toggling the ruler flips the frame-settings flags. Each item should control exactly what its caption says.

Today `OnShowMarkersClick` sets `ccy.isSnapEnabled` from the checked state of the sender cast to `BarCheckItem`, then calls `cza()` and `Invalidate()`. `OnDrawRulerCheckedChanged` reads `args.Item` as a `BarCheckItem` and assigns its checked state to both `ccy.frameSettings.hv` and `hw`. The bodies sit under each other's names. Whatever subscribes these handlers to the bar items (probably designer or initialization code, which still needs a look) therefore routes each item to the other's behaviour.

Rather than rewiring the subscriptions or moving the method bodies, I swap the two method names. The wiring and the bodies stay exactly as they are, so this is the smallest fix with the least risk. One thing still needs a look: the snap body reads the sender while the other reads `args.Item`, so I need to confirm the sender really is the check item. A test should toggle each item and check that only its own state changes: snapping for one, `hv` and `hw` for the other.